Searching samples or application templates can fail when a package's version string passes the earlier version filter but not the later ordering step. An example is a version with four parts or a legacy format. Search should return the highest compatible version of each identifier instead of throwing.

The sample search filters entries with NuGetVersion.TryParse and drops any version that does not parse. It then groups by Identifier and orders each group with SemanticVersion.Parse to pick the highest version. The comment above the query claims this filtering makes the later parse unable to throw. That only holds if both parsers accept the same strings. SemanticVersion is probably stricter than NuGetVersion, for example with four-part or legacy versions. A version that survives the filter could then make SemanticVersion.Parse throw, and the two types may also order some versions differently.

The least risky fix is to parse with the same type in both places, so the ordering uses NuGetVersion.Parse and the comment names it. I could instead filter with SemanticVersion, but that would silently hide packages that are valid today. The application template search has the same pattern, keyed on Metadata.Id, and needs the same change. A test should include a four-part version alongside ordinary ones in one group. It should check that the search does not throw and that the highest version is chosen.